Every feature in the town opens immediately, even for a brand-new player. There is no town introduction on first visit. The treasure box, blacksmith and ranker challenge open straight away with no explanation. The blacksmith and ranker challenge are available from the very start, before the player has climbed the tower. The ranker window also gives no clear way to challenge the next opponent.

The wanted behaviour is this. A new player sees the town introduction first. Each of these features shows its explanation the first time it is used. The ranker challenge stays locked until floor 5 is cleared, and the blacksmith until floor 8. The ranker window offers the next ranker to fight. The home tests need to describe this flow.

Right now `OpenGetSkillWindow` goes straight to the yes/no window and `OpenKyoukaWindow` opens the kyouka window on the requested tab. `OpenRankerindow` only activates `rankerWindow`. The home tests rely on this. The ranker test calls `OpenYesNoWindow(8, 9, 0)` directly instead of going through anything the player would tap. The tutorial test triggers topic 7 by calling `CallShowText` itself. So nothing checks that a topic appears when the player actually reaches the feature, or that a feature stays closed before it is unlocked.

I am putting the gating in `HomeControoler`'s entry points, because every town button already goes through there. The order is: floor check first, then the tutorial flag, then open the window. The ranker check compares `LastClearArea` against 4 and the blacksmith check against 7, matching floors 5 and 8. The alternative is to have the tutorial controller intercept windows, but then locking and explaining would be spread across two places. `Start` will show topic 0 when `TrainingTyutorealFlg0` is 0. That affects every home test which starts fresh, so each of them must either dismiss it with `OKButton` or preset the flag.

For tests that are not about tutorials, I preset the state with `StartWith`. The treasure box tests get `TrainingTyutorealFlg6` set to 1 so they still reach the yes/no window. The tutorial tests themselves walk through the real taps. `TutorialPagesThroughATopicAndOpensItsWindow` first checks for the town intro text, dismisses it, and raises the cleared floor with `bugScpiot.AreaPlus`. AreaPlus probably increments `LastClearArea` by its argument, which is worth confirming. The test then expects the floor-8 alert, raises the floor once more, and expects the blacksmith explanation with `KyoukaWindow` still closed. After paging through and pressing OK, the window should be open and flag 7 set. A second open on tab 1 should then skip the text and show `SkillWindow`, which pins down that the topic appears only once.

For the ranker, the window needs something to press. A plate inside `rankerWindow` shows `EnemyData.RankerName[NowRank - 1]`. Its button closes the ranker window and asks the yes/no question with type 8 for that rank. If the rank goes below zero, every ranker is beaten and the plate hides itself. The test starts with `LastClearArea` at 3 and flag 18 set. It expects the floor-5 alert, raises the floor by one, and then expects the plate text to be ranker 9's name. The default `NowRank` is probably 10 there, which I should check. It then expects "無双ランク10位" with the ranker window closed. Answering No should bring `rankerWindow` back, and answering Yes should still reach the Main scene.

Some other tests only need the intro out of the way. `HelpShowsItsTopic` taps OK first. `TutorialTopicSetsItsFlagAndFollowUp` taps OK and raises the floor by 4, so that a follow-up window reached through a gated entry point is not stopped by the floor alert. I still need to look at which topics that theory covers. The scene builder has to create the plate under `rankerWindow` and wire it to `HomeControoler`. The equipment tests also need their topics preset, and the blacksmith ones need the floor raised, since they open these windows directly.

Overall, the tests should pin down four things. A feature stays closed and shows its alert while locked. The first use shows the explanation instead of the window. Pressing OK sets the flag and opens the window. Later uses open the window directly.